Cloning a trigger through the C# bindings gives back a wrapper that does not own the native copy. Nothing frees that copy, so every clone leaks. Clone should hand the caller a trigger it owns, the same way the public constructors do.

Right now AbsoluteTimeTrigger.Clone passes the native pointer from AbsoluteTimeTrigger_Clone to instantiateConcreteTrigger with ownership set to false. The comment there even points out that the public constructors pass true. The native clone is probably a fresh allocation that nobody else holds. With the ownership flag off, the wrapper's disposal probably never deletes it, so each clone is leaked. The fix is to pass true and update the comment to match. I'd rather fix the flag at each Clone call site than change instantiateConcreteTrigger itself, because that helper may also wrap pointers the caller does not own.

The same false flag appears in every Clone override: EndOfTrigger, NamedTrigger, AllOfTrigger, AnyOfTrigger, NotTrigger, GateStateTrigger and the others. All of them need the same change. A test should clone each trigger type, dispose both the original and the clone, and check that the clone still works after the original is gone. It should also check that the native copy is released exactly once, with no double free.